When a till processes a return, the returned goods never go back into stock. Inventory counts stay low after every refund. A return taken at the till should put the returned quantity of each returned line back on the shelf count, so stock stays accurate.

In the return dialog in MainWindow, each row's quantity is checked. It must be non-negative, no more than Quantity minus QuantityRefunded, and have at most three decimal places. Rows with zero are skipped, and each other row becomes a RetailReturnLine with just the sale item id and quantity. That record carries nothing about stock, so the server has no way to know the goods should be restocked. The record now gains a Restock flag that defaults to false. Because of that default, the till has to set it explicitly. I set Restock: true on every line with a quantity above zero, rather than adding a per-line checkbox to the dialog, because the wanted behaviour is that every returned line is restocked.

The zero-row skip and the existing validation stay the same. The comment should be updated to say that every returned line is restocked. The tests need the same update: the return test builds its line with Restock: true and should assert that product MM-25's stock ends up at 39 after two are sold and one is returned. I still need to check how the server applies the flag and whether any other callers build RetailReturnLine without it.